When a band in a hearing-protector calculation was measured as 999, meaning no value, the level at the ear for that band should still show as "--" rather than a number worked out from the placeholder. A meaningless level would mislead anyone reading the result.

GetResult takes a DefenderResult of measured band levels and returns the levels at the ear. 999 marks a band with no value, and I suspect the attenuation is applied to it like any other number. That would turn the marker into an ordinary-looking level. I still need to check how GetResult and the Freq31 formatting handle the marker. The fix should keep the marker through the calculation, so the band at the ear is displayed as "--". Replacing it with zero or some other fallback number would look like a real measurement.

The assumed-level test already sets up the defenders and a plug with bands. I will reuse that setup and build a "Measured" result where the 31 Hz band is 999 and bands[1] through bands[9] are unchanged. The test should assert that Freq31 at the ear is exactly "--". The other bands are real values, so they are not the point of this check.